The integration tests build SQL by gluing values such as the order sequence number straight into the query text. They should pass those values as parameters instead, so the checks against the database stay correct no matter what the values contain, and read consistently across the suite.

In this integration test, after the order reaches CONFIRMED or PREPARATION_STARTED, I read `pedido.pedidoIntegrador.Num_seq_ped` into `nsp`. Two `Banco.Valor` queries then append it to the text: one sums `qtd_it` for product 620 and expects 2, the other sums `mm.valor` from `movimento_moeda` joined to `movimento` and expects 36. The other test files no longer use that concatenation. There, `Banco.Valor` and `Banco.Tabela` are being called with `?0`-style placeholders and trailing values, so this file should follow that form rather than keep building strings.

I put `?0` where `nsp` was and pass `nsp` as an argument. The table names, the join, the `cod_prod = 620` literal and the expected values 2m and 36m stay the same. Only the way the value reaches the query changes. The assertions should still pass unchanged, which shows the placeholder binds the integer correctly. I still need to confirm that `Banco.Valor` accepts the extra arguments the way the other files already use it.